The installation provisioning view model uses names and helpers that no longer match the rest of the module. The proceed paths, channel grouping in the available-channel list, and per-location default setup should use the module's current installation-adding flow, channel category converter and location firmware-version update. The view model also needs access to the application service, so behaviour stays consistent with the rest of the app.

Today the view model calls ProceedToNextStepAsync from two places: OnProceed and the else branch of an earlier confirmation check. It groups AvailableChannels with a ChannelGroupConverter on the "Channel" property. When preparing a location, it runs LocationDefaultsApplier.ApplyDefaults before setting IsActive to true and SyncStatus to SyncUpNeeded. These names no longer match what the rest of the module uses. The proceed step is really about adding the installation, grouping should go through ChannelCategoryConverter, and location preparation should go through the location's own LocationUpdateRequiredFirmwareVersions.

I'm renaming both proceed call sites to AddInstallationAsync together, so the two entry points can't drift apart. I'm swapping the converter in place and leaving the grouping property as "Channel". I'm replacing the defaults call with the location method but keeping it in the same spot, ahead of the IsActive and SyncStatus assignments, so those values still win as the nearby comment promises. I also need to check that the new method doesn't depend on anything ApplyDefaults used to set. I'm adding an ApplicationService field, which still has to be wired through the constructor and probably the registration elsewhere. A test should check that proceeding triggers the add-installation flow, that prepared locations end up active with SyncUpNeeded, and that channels group by category.